Listing the subkeys stored under a hotkey's registry key does not work reliably. With a key such as "busy" created under the settings key's hotkey entry, asking for that hotkey's subkey list should return "busy", but the existence check in front of the listing looks at a different location than the one that is then opened. Separately, the registry write, delete and create helpers, plus the helper that opens a key in a chosen registry view, never release the key handles they open. Both the listing and the handle cleanup should be fixed.

The subkey-listing routine builds a path from regString plus, when a path is given, a backslash and that path. It then guards the open with KeyExists(regString, path). The comment on that call says KeyExists treats regString as the parent and path as the child name to find. So the guard and the open address two different things. The open uses the full relative path regString + extrapath under CurrentUser. How KeyExists resolves its parent still needs a look, but its check does not mirror that path. When the guard returns false, the listing comes back empty even though the key exists.

The fix is to make the guard test exactly the path that is about to be opened. I plan to check whether the full path exists under Microsoft.Win32.Registry.CurrentUser, written as PathExists(Microsoft.Win32.Registry.CurrentUser, regString + extrapath). I still need to confirm that a helper with that shape exists or add one. I prefer this to adjusting the arguments passed to KeyExists. A parent/child-name check cannot express a multi-level path cleanly. Testing the same string that CreateSubKey later receives removes any chance of the two drifting apart. The empty-path case then just checks regString itself, which matches what gets opened.

The second problem is handle hygiene. SetStringValue, SetDwordValue, SetStringListValue (both overloads of each), DeleteValue, RemoveKey and CreateKey all call CreateSubKey and drop the returned RegistryKey without disposing it. CreateKey is worse, because the child key returned by rk.CreateSubKey(keyname) is also discarded. I'll wrap each parent key in a using block and close the child in CreateKey immediately, since only its existence matters. DeleteValue still throws when the value is missing, which callers may rely on. With using, the key is released even on that throw, so the behaviour stays the same minus the leak. RemoveKey keeps passing false to DeleteSubKeyTree, so a missing subkey is still not an error.

The view-aware open helper obtains a base key from RegistryKey.OpenBaseKey(hive, view) and returns baseKey.OpenSubKey(subKeyName, writable). The base key is never disposed, and only the subkey reaches the caller. Disposing the base key after OpenSubKey returns is fine. The subkey carries its own handle, so the caller's key stays usable, and a null result for a missing subkey passes through unchanged. I'll put the base key in a using block and return from inside it.

The using form without braces over a single statement needs care where a comment sits between using and the statement. That is legal, but I'll indent it so it is clearly the guarded statement. I'm not touching the read paths beyond the listing guard. The key the listing opens is already checked for null. Whether it is disposed after reading the names is worth a glance while I'm there.

The test should pin down the listing behaviour concretely. Create Settings\Name\busy directly under CurrentUser, closing the created key, then assert that GetHotKeysSubkeyList(Name) returns exactly the single entry "busy". That case should fail with the old guard and pass once the guard checks the full path. The disposal changes are hard to observe from a unit test. The existing token test already opens the settings key under using, and the write helpers should keep working across repeated calls.